Two things go wrong in expression compilation. An expression that begins with an identifier such as "returnValue" is treated as if it already starts with the keyword return, so no return is prepended. Exotic-identifier handling also rewrites the name part of member accesses like "a.b" into something that is no longer a simple name. Both kinds of expression should compile and evaluate correctly.

The code that wraps a bare expression into a statement checks StartsWith("return") with ordinal comparison. That also matches identifiers like "returnCount", so "returnCount * 2" never gets "return " prepended and fails to compile. I need a word-boundary check. If the code is longer than 6 characters and the seventh character is a letter, digit or underscore, the leading "return" is part of a longer identifier, and I still prepend. Plain "return x" and "return(x)" stay as they are. Exactly "return" has length 6 and is also left alone.

In the rewriter, VisitIdentifierName calls ReplaceExotic on every identifier. That includes the Name of a MemberAccessExpressionSyntax, where it has to stay a simple name. I will skip ReplaceExotic when the node is the Name of its parent member access. I will then apply ReplaceExotic in VisitMemberAccessExpression so the whole access still gets its markers. Tests should cover "returnValue+1", "return_x", "return x", and a member access on an identifier that carries markers.